The login screen's language selector does not offer the interface languages the app is translated into by their proper names. When the page is opened with a language parameter, that language does not reliably end up selected, so the user can land in the wrong culture. The selector should list Spanish, French, Portuguese, British and American English and Russian, each by its own native name, and a language passed in should select the matching entry. Separately, the wait window shown while an access request is sent should cover the login window.

Today, after a successful check, `Login` builds a `ClassLibraryAlroza.EntidadesAlroza.ValuePair` from `sParametroLenguaje`, using the code for both key and value. It assigns that to `cmbIdioma.SelectedItem`. For that to select anything, the combo's items would have to compare equal to a freshly built object. `ValuePair` is probably a reference type without value equality, so a new instance most likely never matches an existing item and the selection quietly fails. Even if it did match, the combo would show a bare code such as "es-ES" rather than a readable name.

I want the combo to own a fixed list of the cultures `Strings.resx` is translated into: es-ES, fr-FR, pt-PT, en-GB, en-US and ru-RU. I'll fill it in the constructor, right after `InitializeComponent`, as `KeyValuePair(Of String, String)` items. The key is the culture name and the value is `CultureInfo(name).NativeName`, so each language appears in its own tongue. I'm choosing `KeyValuePair` on purpose. It is a structure, and its equality compares key and value, so building a new pair from `sParametroLenguaje` plus the same `NativeName` call equals the item already in the list. Setting `SelectedItem` then actually selects it. I'll build the value through the same `CultureInfo` call in both places, so whatever `NativeName` returns on the running platform, the two sides agree.

`cmbIdioma_SelectionChanged` reads `cmbIdioma.SelectedItem.key` late-bound and passes it to the `CultureInfo` constructor. The late binding is case-insensitive, so `.key` still finds `Key` on the pair. However, the result is `Object`, and overload resolution between the string and integer constructors would happen at run time. Wrapping it in `CStr` makes the string overload explicit. I'll apply that to both the local `ci` and `ModelLocator.GetInstance().ci`.

There are edge cases. If the language parameter is not one of the six, no item matches and the combo keeps its current selection. If it is not a valid culture name at all, the `CultureInfo` constructor will probably throw where the pair is built. That path needs a look, but it is no worse than any other bad parameter. The handler also assumes `SelectedItem` is not Nothing, which the fixed list makes likelier once a choice is made.

Two smaller things go with this. Several lines spell it `Modelocator`. VB doesn't care about case, so behaviour is unchanged, but I'll write `ModelLocator` to match the class as declared, since it is now a shared session class other code and tests rely on. In the request-access flow, the popup sends the mail behind the wait window. That window should be owned by the login window so it covers it. I'll call `Modulos.Utilidades.SetOwnerParaVentanaEspera(Me)` just before disabling the form and showing the popup.

A test should pin down a few things. The combo holds exactly the six cultures in that order, each showing its `NativeName`. Setting `SelectedItem` to a pair built from a language code selects the matching entry, and that in turn sets `ModelLocator.GetInstance().ci` and the thread cultures to that code. An unknown but valid code should leave the selection unchanged.